The remote-script receive handlers no longer compile cleanly. `UILogicEventDefine` and `StoreItem` are imported as if they were namespaces, but their members are used directly. Many files also carry stale imports of namespaces that are unused or may no longer exist. The using blocks should be fixed so the project builds, with behavior left unchanged.

This file imports `selneRo.GameLogic.UILogic.UILogicEventDefine` and `selneRo.Project.Assets.Scripts.DataManager.Stroe.StoreItem` with plain using directives. That only works if both are namespaces. Given how they are referenced, they are probably types whose nested members or constants the code uses unqualified, so the plain import does not resolve them. Switching both to `using static` brings their static members and nested types into scope without qualifying every call site. I prefer that over rewriting each reference, which would touch many lines for no behavioral gain. The file also imports GuideCamera, Levels, Role, Key2Guid, Skills, UIEvent and `DataManager.Store`, and these look unused here. Dropping them reduces the chance of stale or ambiguous namespace references.

The same `UILogicEventDefine` fix has to go into every receive handler that imports it, and each of those files gets its dead imports pruned as well. I still need to confirm that no removed namespace supplied a type a file actually uses, and that the new static imports don't create name clashes with the Store namespace. The real test is a full compile with no unresolved symbols or ambiguity errors.